Several forms still color cells and text boxes with raw OLE system-colour codes such as &H80000005, which are unreadable and obscure the intent. Every place that means "window background" should clearly use the named system colour. This includes the exhaust-row highlight in the frmKDispKeitou selection grid.

When a_VKT(i).Syubetu = 1, the row in frmKDispKeitou's spdKSelKeitou_Sheet1 (columns 0–7) is painted with ColorTranslator.FromOle(&H80000005). Other rows get the light cyan FromArgb(200, 255, 255). The trailing comment already says "System Window", so the intent is plain, but the magic number hides it. It also depends on OLE translation to land on the system window colour. Using SystemColors.Window states that directly. It should give the same colour as before, and this way reads closer to what the comment says.

I could wrap this in a shared helper, but the other forms that make the same swap use SystemColors inline, mapping &H8000000F to Control and &H80000012 to ControlText. Inline keeps every site the same. Only the exhaust branch changes here, and the cyan branch and the column range stay as they are. A test should check that an exhaust row's back colour equals SystemColors.Window and that other rows stay at (200, 255, 255).